The inflater's flat list misplaces items when several collection changes are queued before they are handled. If a later block changes first and an earlier block grows afterwards, the later item lands at the wrong index. The list should always follow the real block order.

Each node's Count currently reads lastCollection?.Count. That is the live collection object, so it already includes items whose change notification is still waiting in the queue. When the queued add on "later" runs, the offset for its block is computed from the earlier block's Count. That Count already counts "a2", even though the flat list does not hold "a2" yet. So "b2" is inserted one position too far along.

I want Count to describe what the flat list holds, not what the source holds. I will make it a settable property and set it from lastCount in Init, after SetupCollection. After each queued change is applied to the flat list, it moves by +1 for Add, -1 for Remove and -oldItemsCount for Reset. Replace and Move leave it alone. I still need to check two things. First, whether any other path re-runs SetupCollection, such as a source swap, and so also needs Count resynced. Second, whether an add or remove can carry more than one item, because that would break the ±1 step. The test builds two blocks, queues "b2" then "a2" inside one host run, waits for idle, and expects a1, a2, b1, b2.